Three file helpers misbehave. Extracting a zip whose entry names climb above the destination folder (such as "../keep.txt") writes, and first renames to ".old", files outside that folder. It should refuse the archive and touch nothing outside. Creating a zip into a folder that does not exist yet fails, because the wrong folder is checked. Deserializing a settings file accepts whatever types the file names. It should read back only the program's own types and report any other type as a serialization error.

In the extraction loop I build destpath by joining path_dest_folder with entry.FullName, with slashes turned into backslashes. Nothing checks the result, so an entry like "../keep.txt" resolves to a sibling of the destination. The existing-file branch then renames the real file to ".old" before writing over it. I'll compare Path.GetFullPath(destpath) against the full path of the destination plus a trailing backslash, ignoring case. The backslash keeps a sibling folder that only shares a prefix, like "out2" next to "out", from passing. When the check fails I log the entry name and return ZipExtractError.IOExceptionError. It has to run before the File.Exists and FileDelete steps so that nothing is renamed. Whether entries processed earlier in the same archive have already been written still needs a look.

ZipCreateFromDirectory passes pathDir to ConfirmDirectory. The source folder has to exist anyway, so the call does nothing useful. It should take pathZip, which probably makes the folder that holds the zip. I need to confirm what ConfirmDirectory does when given a file path.

For Deserialize I'll give the BinaryFormatter a nested SerializationBinder. It resolves a type only when the assembly's simple name matches this program's assembly, and it throws SerializationException otherwise. The existing catch should turn that into SerializationExceptionError with a null result. The tests should pin down four things: the traversal archive is refused and the outside file is unchanged with no ".old" copy, a zip can be created into a nested folder that does not exist yet, a FileModifiedDate round-trips, and a serialized Version is refused.